The shared enumerations for document change kinds, payer types, manual/automatic flags, coefficient types, client types and schema flags now use one common set of member names. The v1_2 converter still refers to the old, inconsistent names (StatementCreated, WagonRemoved, DocSent, Manual/System, ForeBearer and similar), so it no longer builds against them. Please bring this converter in line with the renamed members used by the other protocol versions. The documents it produces must stay exactly the same: the same document class for each consignment state, and the same codes written into every field.

This converter turns a CONSIGNMENT into an OTPR_v1_2 document. It first settles on a change kind, either passed in or found by AutoDetectLastDocumentState, which checks credit_time, then CARGO_RECIPIENT, then message_time, then set_time (with a removed-wagon check when there is more than one wagon), and otherwise falls back to the project state. A switch then creates the matching OTPR_As_*Doc_v1_2 class. Further down, the converter writes payer, payment, tariff-coefficient, exception-tariff, schema and client records. Except for the payer lookups, each of these casts an enum member to int and stores it as a string.

The problem is naming, not logic. QualeNixDocChangeKind and the nested enums on OTPR_PL_v1_2, OTPR_PAY_v1_2, OTPR_TAKS_v1_2, OTPR_SCHEMA_v1_2 and OTPR_CLIENT_TYPE now use a shared vocabulary. The v1_6, v1_8 and v1_9 converters already switch on Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. This file still uses its own older names, and some of them describe a trigger rather than the document. WagonRemoved produces the resend document. DocRecivedByRecipient produces the reviewed document. DocSent produces the accepted one. I pair each old name with its new one by following the document class it creates: StatementCreated becomes Project, WagonRemoved becomes Resend, DocRecivedByRecipient becomes Review, DocArrived becomes Arrive, DocUncredited becomes Uncredit, and DocSent becomes Accept. AutoDetectLastDocumentState has to return the same new names so the switch still matches.

The rest follows the same rule. Payer lookups use DEPARTURE_PAYER and ARRIVAL_PAYER. PR_AVT, COEFF_MODE and ISKL_MODE use MANUAL and AUTOMATIC instead of Manual, Code and System. COEFF_TYPE.GOST becomes COEFF_TYPE3_UP_DOWN. The client types become SENDER and RECEPIENT. KIND_PR_SHC becomes MANUAL and AUMOMATIC. The spellings RECEPIENT and AUMOMATIC look odd, but they have to match the enum definitions exactly, so I copy them as they are. I could add aliases to the enums to keep the old names compiling, but that would keep two vocabularies alive, and the other versioned converters are moving to the new names. So I update the call sites directly.

The key risk is that every value is written as ((int)Enum.Member).ToString(). A rename only keeps the output the same if each new member has the same number as the old one. I still need to check the enum definitions to confirm, for example, that AUTOMATIC has the number Code used to have in PR_AVT, and the number System used to have in COEFF_MODE and ISKL_MODE. The same goes for COEFF_TYPE3_UP_DOWN against GOST, and for SENDER against ForeBearer. If any value moved, the documents would carry different codes even though everything compiles.

Control flow stays the same. The order of checks in AutoDetectLastDocumentState, the Count > 1 guard and the is_removed == "1" test are all left alone. The hand_mode comparison against CONS_PAYMENT.HAND_MODE.MANUAL and the direction checks use CONS_* enums, which I don't touch. GetClient is still called for the recipient when cargo_recipient.name is set. Because the names are shared, any other code in the project that uses the old QualeNixDocChangeKind or OTPR_* member names also has to be updated. A full build will show where.

Tests should pin the consignment-state mapping. A consignment with credit_time set should give the uncredited document. Each other branch should give its own class: recipient gives reviewed, message_time gives arrived, set_time with a removed wagon among two or more gives resend, set_time alone gives accepted, and nothing set gives project. Tests should also check the string codes written for pr_avt, coeff_mode, coeff_type, iskl_mode, pr_sch and client type against values captured from the current behaviour, so that any number shift in the renamed enums fails the test.